The score and portal-coin tally coroutines cast SFXFrontEnd.ScoreCount to its own enum type before passing it to the SFX player. The cast is redundant noise that makes readers wonder if a conversion is needed. Remove it with no change in behaviour.

In both UpdateScore and UpdatePortalCoins, the score-count sound is started by calling AudioPlayerManager.SFXPlayer.Play with (SFXFrontEnd)SFXFrontEnd.ScoreCount. The value is already an SFXFrontEnd member, so casting it to SFXFrontEnd changes nothing. It only suggests a type mismatch that isn't there, and that invites someone to copy the pattern or to look for an overload issue that doesn't exist. The fix is to pass SFXFrontEnd.ScoreCount directly in both places.

The one thing to check is overload resolution. Because the expression's static type is the same with or without the cast, whichever Play overload gets picked today gets picked afterwards too. Nothing else in the coroutines changes. The yielded StartCoroutine calls stay the same, and so does the un-awaited coin countdown in UpdatePortalCoins. A behavioural test isn't really warranted. A successful compile plus hearing the score-count sound on the results screen is enough confirmation.